The automaton ordering code in App.Automata does not build. It reads members called Transitions, Registers and StateStores, which the automaton type does not have, and it pulls in namespaces this project does not provide. Where it does compile, the third field it compares is the full state list, not the final states. So two automata that differ only in their final states would compare as equal, even though equality and hashing tell them apart. Ordering should cover the transition relation, initial registers, final states and per-state stores, in that order, and should agree with equality.

Right now `CompareAutomata` and `CompareAutomataWithComparer` run after the automaton's own `CompareTo` has compared the earlier fields and `InitS`. Both then walk a chain of fields: transitions, then `Registers`, then `States`, then `StateStores`. Each step returns early on a nonzero result. The first overload uses `GenericComparer` and the second uses the `comp` it is given. The automaton class stores its data in internal fields: `transitions`, `initialRanks`, `finalStates` and `ranks`. Its public properties are `States`, `TransRel`, `InitR`, `Final` and `Rank`. Nothing on it is called `Transitions`, `Registers` or `StateStores`, so those reads cannot resolve.

`States` does resolve, but it is the wrong field. It returns the whole state list. The automaton's `GetHashCode(comp)` mixes in `Rank`, `Final`, `InitR` and `TransRel`, so `Final` clearly takes part in equality. Comparison never looks at it. Two automata that differ only in their accepting states would therefore compare as 0 while being unequal. That breaks the contract sorted sets and maps rely on, and one of the two automata would silently disappear from such a collection.

I'll point each step at the backing fields directly: `transitions`, `initialRanks`, `finalStates` and `ranks`. I could use the public properties `TransRel`, `InitR`, `Final` and `Rank` instead, and they return the same data. Reading the fields matches how the record-style code around it works, and it skips the property hop inside a hot comparison path. The element types already match what the comparer declares: an `IMJATransition` list, an `int` list, an `IMJAState` list, and the map from state to int-keyed `(string, map of string to Val)` pairs. So no casts or generic arguments need to change. The `Val` in that map type must be `IMJEquiv.Val`. The automaton file is dropping its `qct.Val` alias at the same time, so the two now line up.

The stale usings have to go as well. `PEquiv`, `CPUImpEquiv`, `QBFPF`, `IMJ`, `PUtils`, `ErrorHandling` and the duplicated `Microsoft.FSharp.Text.Lexing` are not needed here. I keep `IMJEquiv`, `RegSat` and `System`, along with the `Microsoft.FSharp` namespaces at the top. The comment that explains the field order should say "final states" so it reads correctly. The automaton's `CompareTo` overloads now call `App.Automata.StateComparer.CompareAutomata` and `CompareAutomataWithComparer` rather than going through `GlobalState`. I need to check that the class and method names here match those call sites. I also need to check that `initialRanks` really is the automaton's field name for the initial registers.

The order stays exactly as it is now: transitions first, then registers, then final states, then stores. Stores are only reached when every earlier field is equal. Automata with different transition lists still never get ordered by their stores. The early-return pattern in both overloads also stays the same.

A test should build pairs of automata that differ in exactly one of the fields this code compares. Each pair should get a nonzero result, and swapping the arguments should flip the sign. Two automata equal in every field should return 0 and should also be `Equals` with the same hash. One case should differ only in final states, since that is the case that slips through today. Another pair should differ in both transitions and stores, to pin down that transitions decide. Both overloads should be exercised, the second through the `IStructuralComparable` path that passes a comparer, so the two agree.